The roof code calls `Line2.IntersectLine` in many places, but callers name the "lines do not meet" result in different ways. In this file it is `DontIntersect`. Other files use `nowhere`, `eNone` and `Coincident`. Readers cannot tell whether these are the same outcome, and the enum cannot be tidied while so many aliases are in use. I want every caller to compare against one agreed name for the no-intersection result. The geometry each guard protects (rafter outlines, purlin notches, double-roof contours, eave and crease adjustments) must behave exactly as it does now.

In this file, every check on `Line2.IntersectLine` compares against `Line2.IntersectLineResult.DontIntersect`. The checks take two forms. Some use `!=` to decide whether to append an intersection point to `verts` and advance `index`. These are the rafter outline, the purlin notch built from `Lpur1` and `LinfPur`, and the end cut against `Lpur2`. Others use `==` to bail out early: `return false` in the two double-roof contour routines, and a plain `return` in the eave-height, projection and crease-distance adjustments. None of these checks looks at any other member of the result enum. All of them care only about the "no point" outcome.

The enum is being consolidated so that the no-intersection case has a single member, `None`. Callers elsewhere use `nowhere`, `eNone` and `Coincident` for what they treat as the same case, and those files move to `None` together with this one. Once the old aliases are gone, this file stops compiling unless each `DontIntersect` becomes `None`. There is nothing more to it here. Every occurrence maps one-to-one, and the surrounding logic stays as it is.

I could leave `DontIntersect` in place as an obsolete alias on the enum and skip this file. That would keep the confusion I am trying to remove, because two spellings would still coexist. A wrapper such as a boolean "intersects" helper would change every call shape and is more than a rename needs. A direct substitution keeps each comparison's direction, `==` or `!=`, and keeps the early returns exactly where they are.

The point that needs care is meaning, not syntax. I need to confirm in `Line2` that `None` is the value returned in the situation that used to produce `DontIntersect`, in particular for parallel lines. If `None` also absorbed a case that used to yield a point, some guards here would start skipping vertices or returning early. That would change outlines such as the `CreateParallel` retry on `Lpur1`, where `verts[index-1]` gets overwritten. Some call sites in other files that compared against `Coincident`, `Intersection` or `ParallelIdentical` now compare against `None` or `InsideBoth`. Those probably deserve a separate look, because there the meaning may not carry over one-to-one. In this file the mapping is straightforward.

I also want a full build with no remaining references to `DontIntersect`, `nowhere` or `eNone`. Other call sites that are still unconverted will show up as compile errors, which is useful here. The comments next to these guards, like "no output line found" and the notes on the notch restore, stay accurate as they are.

Tests should pin down the enum contract and one geometric outcome. Two parallel `Line2` instances should return `None`. Two crossing lines should return something other than `None` and write the expected coordinates into the output vector. A vertical line should cross a sloped crease line at the right `y`. For this file, a regression case should build a rafter outline with and without an inferior purlin. It should assert the same vertex count and positions as before, and check that the double-roof contour routines still return false when the crease line is parallel to the cut line.